Applying parameter bindings and the ISO 19650 parameters can fail without any clear report. When Revit refuses a binding, the code carries on as if it had worked. When no Shared Parameter File is linked, it fails later with an unhelpful null error. Both cases should stop with a clear message naming what went wrong, so users know what to fix.

In the binding routine, I build a type or instance binding and call either ReInsert on doc.ParameterBindings, if the name lookup found an existing binding, or Insert, if it found nothing. Both return a bool, and today that result is ignored. A false return means the parameter was not bound to the category, but the caller sees success. I plan to capture the result from whichever branch runs and throw an InvalidOperationException that names def.Name and category.Name. I prefer throwing to returning a status because the callers probably already expect exceptions and run inside transactions that can roll back. Whether a caller needs to catch this still needs a look.

Separately, app.OpenSharedParameterFile() returns null when no file is linked. The ISO 19650 path then dereferences it later. I'll use a null-coalescing throw with "No Shared Parameter File linked." and make the same guard in the SpfEngine entry points so the message is consistent. Tests should cover a false Insert, a false ReInsert, and a missing shared file, each producing the expected message.